Two things are wrong in this form's code. First, the registry key that holds the Impression settings is opened for saving and again for loading, but neither handle is ever closed. Second, the orphan test for a colour cell gives the reverse of what it should. It only reports a cell as an orphan when all three channels equal all four direct neighbours, which is the opposite of "no neighbour shares its colour". The wanted outcome is that registry handles are released once settings are saved or loaded, and that the orphan test agrees with isOrphan_2.

On the save side, the method writes a series of values such as ImpressionSubstituteColourG and ImpressionRotationType through setRegistryKeyValue on gifferKey and then leaves the key open. On the load side, OpenSubKey(@"SOFTWARE\Impression") is assigned to a plain var and never disposed. The handles will probably be reclaimed eventually, but that should not be relied on. I will close the save key explicitly once the last value is written. I will make the load key a using declaration, because its scope is a block with several reads and early paths. A using declaration also copes with the null that OpenSubKey returns on first run, since disposing null is skipped. Whether the save key can also be null on that path is not clear to me. The close sits inside the block that writes the values, so it runs only where those writes run.

The orphan check has a real logic inversion. The loop sets isOrphan to false and breaks whenever any channel differs from any neighbour. So the function returns true only for a cell identical to its whole neighbourhood, which is the least orphan-like cell there is. The comment above the loop describes that wrong behaviour. I will switch every != to == so that any channel matching any neighbour breaks the loop as not an orphan, as isOrphan_2 does. I will also rewrite the comment to describe the new behaviour. The bounds caveat still applies: m and n must stay at least one cell away from the edges.

Callers that rely on this result will now see different cells flagged, so those call sites probably need a look. A test should cover four cases. A cell whose three channels all differ from all four neighbours is an orphan. A cell sharing even one channel value with one neighbour is not. A uniform patch is not an orphan. Finally, isOrphan should agree with isOrphan_2 on the same inputs.